The notification and messaging code in ABServer reads and writes through the `DatabaseType.Transaction` connection. Neighbouring helpers use `DEFAULT`, `Desktop_Abs` or `TRANS_DB` instead. This covers order display for printing, communication logs, email and SMS templates, workflow approval lookups, WABA campaigns, voucher attachment lookups, OTP checks and SMS and OTP logs. The same tables end up being reached through different connection types. Everything in this area should go through the online database so that templates, logs and OTP records are read from and written to one consistent place, whichever entry point triggers the notification.

Every data call in this file passes `DatabaseType.Transaction` to `DataAccess.GetData`, `FABDataService.GetMisc` or `SetDataInfo`. That includes `Display_Order`, the `SaveCommunicationLog`, `SaveSMSLog` and `log_otp` writes, and the ad hoc queries against `con_setup_email_sms_template`, `mst_waba_campaign`, `log_otp`, the auth workflow joins and the document attachment join keyed on `vid`. The sibling helper that builds the WABA and POS order messages hits the same tables with `DatabaseType.DEFAULT`. The digital signature code uses `TRANS_DB`, and the grid config and print format code uses `Desktop_Abs`.

The problem is the inconsistency, not any single call. When a template or campaign is set up, or an OTP is logged, the write and the later read have to land in the same database. With several `DatabaseType` values in play, it probably depends on configuration whether a record written by one path is visible to another. An OTP written through one connection and checked through another could give a wrong answer. The same goes for a template saved in one store and looked up in another. `Online` is the type the rest of the set is moving to, so every call here should use it.

I am doing a straight substitution rather than adding a per-call setting or a module-level constant. The call sites already take the type as an argument. Routing it through something new would add a layer without solving anything, since every caller should end up on the same database anyway. Keeping each call's shape unchanged also keeps the review narrow. The queries, the parameters and the `out error` handling stay exactly as they are. Only the connection target changes.

There are edge cases to watch. The OTP check returns true when the `log_otp` query yields no valid dataset. If the online database does not yet hold the historical OTP rows, that path is taken more often after the switch. The email/SMS template lookup and the default SMS template query, ordered by `is_default desc`, fall through when nothing is found. They would silently produce no message if the templates live only in the transactional store. Someone needs to confirm that these tables exist in the online schema and hold current data there. The `Display_Order` query and the `SaveCommunicationLog`, `SaveSMSLog` and `log_otp` named queries also need to resolve for `Online` inside `DataAccess`. I have not yet checked whether the query catalogue varies by database type.

The other helpers still on the old types need the same treatment in the same change so that no path is left on the old type. That means the WABA and POS order builder currently on `DEFAULT`, the digital signature lookups on `TRANS_DB`, and the grid config and print format code on `Desktop_Abs`. Further files in the project probably follow the same pattern and should be swept too. A search for the remaining uses of `Transaction`, `DEFAULT`, `TRANS_DB` and `Desktop_Abs` on these tables is worth doing before calling it complete.

A test should pin down the round trip. Write an OTP log and check it through the validation path, then write an SMS and communication log and read it back. Both sides must resolve to the online connection. A second test should resolve an email/SMS template by id and by vtype, and load a WABA campaign with its voucher attachments. Each call should pass `DatabaseType.Online` and return the seeded rows. That guards against any call site drifting back to a different type.